The firmware update service builds its request body in a local variable called `languageCode2`. That name is misleading: the variable holds the entire JSON payload (watch model, version, language code, hardware, and on the check call the firmware hash), not a language code. It appears in three request methods, and anyone reading or changing them has to work out what it really is. I want it renamed to say what it holds. Behaviour must stay the same: same payload text, same endpoints, same handling of the response. The change is about clarity only.

In three places this class creates an `HttpClient` and joins strings into a JSON object with `WatchModel`, `Version`, `LanguageCode` and `Hardware` fields. The third method also puts in `HashBuffer`, which is `Convert.ToBase64String(firmwareHash)`. The result is passed to `PostAsync` as `StringContent` with UTF-8 encoding and an `application/json` content type. Two of the calls go to the `/last` endpoint and one goes to `/check`. The string is kept in a variable named `languageCode2`. That name is unclear, and because a real `languageCode` parameter sits on the same line, it is easy to mistake one for the other. This sits next to similar renames in the view models and Android adapters, where fields such as `ffx`, `evo` and `fms` get names that describe their contents.

I will rename the variable to `requestJson` in all three methods. That covers the declaration and its single use in the `StringContent` constructor. The name describes the payload and does not suggest any particular field. I am keeping this a pure rename. The comment in the first method already notes that the values are concatenated without escaping, so a quote in any argument breaks the body. Switching to a serializer or a shared helper would change what goes over the wire. It could also change key order or spacing, and that is a separate decision that needs its own review against what the server expects. The three builders are nearly identical and could share a method, but merging them would go beyond a naming cleanup.

There are few edge cases, because each variable is local to its method. I have to make sure the new name does not clash with anything else in those scopes, and that every use is updated, including the one in the `/check` method with the hash field. Nothing outside these methods refers to the local, so no other file needs to change for this part.

Existing tests, if there are any, should still pass unchanged. A useful test would capture the outgoing request for each method through a fake handler. It would check that the body text and the endpoint path match what was sent before the rename, byte for byte. That shows the refactor changed names only, not behaviour.